Two test classes, SupportTests and BattleTests, each carry their own near-identical private helper for placing a spawner vehicle on a cleared field. The copies have already drifted, since only one accepts a speed. Tests should share one helper so vehicle setup stays consistent as tests grow.

Today SupportTests has a static Vehicle(slot, x, y, speed = 0). It disables the Create_tank_sc spawner, destroys every "Tank"-tagged object, and reads the prefab field named by the slot. It then instantiates the prefab and sets tankSpeed on the component whose type name ends in "_Main_scrpt". Finally it runs one Engine.Frame and resets rotation. BattleTests has the same body, but it always sets speed to 0f and takes no speed argument. I could make one class call the other's helper, but neither test class is a natural home. Both files already use `using static HostRun`, so a public static on HostRun is reachable unqualified from both.

HostRun needs System.Linq for First. Inside HostRun I write UnityEngine.Object explicitly, because that file imports System and Object would then be ambiguous. The speed defaults to 0, so BattleTests callers keep the same stationary behaviour without edits. I also fix the doc comment: tank07 is Blitz, not SdKfz222. Existing support and battle tests passing unchanged is the check.